Many source files in the ElmeVia modules carry `using` directives for namespaces they no longer reference. These include old SDK, device-manager and service namespaces. The clutter hides each file's real dependencies, produces warnings, and makes refactors and dependency removal harder. The goal is to clear out the unused imports without changing behaviour.

This APPManager file imports a long list of namespaces it probably no longer touches. The list includes TZXDBLogical, TzxMCDeviceManger, TzxScPrinteSdk, TzxMCCommonFunction, TzxScSyndataSdk, and several ElmeVia modules: OrderManager, FilesManager, GiveOut, ReceptionManage and DataModel.DataInfomation. Leftover imports like these suggest a dependency that isn't really there. I'll drop only the directives the compiler and IDE analysis report as unused, and keep the ones still needed, such as ItemsManager, APPManagerParameter, StaticVariables, GarviTro, BribeRo and BelleRa. I'm doing this across many files in one sweep, not one by one.

Edge cases matter. Extension methods and `using static` imports can look unused when they aren't. Removing a namespace can also turn a type name ambiguous or unresolved. In one sibling file, `using static ElmeVia.Models.Model.APPManagerParameter` probably has to become an ordinary `using`. So the test that matters is that the whole solution still builds cleanly, with no new errors or warnings, and that runtime behaviour is unchanged.